Many test classes each carry their own private copies of the same UI helpers: reading a grid column, raising a grid event, clicking a named button, picking a unit in the company drop-down, and opening a shell. The copies already differ slightly, for example in return type and in the parameters they take. The tests should share one set of helpers so they read consistently and a fix lands in one place. No coverage should be lost along the way.

Several test classes declare near-identical private helpers. One has Column returning a List, another returns an array, and a third takes a form plus a grid name. One Raise invokes a protected DataGridView method with a row number, while another calls a form handler with a column and row. There are also F, Click, Pick and InShell. I am moving these onto UiFixture and importing them with a static using. Callers then pass a DataGridViewCellEventArgs themselves and convert Column's list with ToArray where they need an array. I am not keeping the per-file wrappers, because their signatures are what has drifted.

In CacheLookupTests the only user of the private Ids splitter is DownCompaniesFollowTheTreeAndFilterByTypeAndNetType. That test drives CompanyXML.GetDownCompany and GetNetTypeCompany rather than a form, so it fits poorly among the cache lookups. I am taking it out of this class along with Ids. I still need to confirm it lives on elsewhere with the same checks: the full tree under 1 sorted numerically, the order of ids under 4, the 692 filter, the type 1 and type 0 net-type filtering, and "102,106" from GetNetTypeCompany. The remaining tests here use nothing from the shared helpers, so they stay as they are.